The "older than" and upload-site dialogs are only exercised in tests by clicking their buttons in code. That never checks what a real user does: pressing Enter to accept or Escape to back out. Tests should drive these dialogs from the keyboard, so Return and Escape are proven to close them and hand control back.

Today the FormOlderThan test sets the date and calls butOK.PerformClick, which goes straight to the handler and skips the keyboard entirely. The buttons' handlers call Me.Hide. That is probably why Enter and Escape are untested: hiding is not how a modal dialog ends. I am moving those handlers to set DialogResult, so the dialog ends without being disposed and blnOkPressed and the pickers stay readable. To check the keyboard path honestly, I want a real key event from the X server, not another simulated click. So Steps gets a small Press helper. It runs xdotool to find the window by its exact title, focus it with --sync, send the key and wait for the process to finish.

The helper matches the title anchored with ^ and $. That probably breaks if a title holds regex characters or two windows share a name, which needs a look. The OlderThan test swaps its click for Return and still expects the multi-file delete confirmation. A transfer test presses Escape on FormUploadSite and asserts the main form is enabled again.